The methods that build the SQL CE commands for the Configurations table (insert, update, delete, select all, select one, create table, and the table-exists count) each create a SqlCeCommand and then replace it with a second new one before using it. The first object is thrown away without ever being used or disposed. This wastes an allocation on every call and makes readers wonder whether the first instance was supposed to carry something. Each builder should create exactly one command and otherwise behave as it does today.

Several static builders follow the same pattern. Where the declaration is visible, the method starts with `SqlCeCommand command = new SqlCeCommand();` and then, before setting CommandType or CommandText, immediately does `command = new SqlCeCommand();` again. The insert, update and delete builders do the same reassignment after assembling their StringBuilder text. The first instance is orphaned each time. SqlCeCommand is disposable, but it is never disposed, though it holds little before a connection is attached. This looks like repeated copy-paste, not intent.

I will keep the initializing declaration and drop the reassignment. That is the smallest edit: the declaration already sets up the single object, and keeping the reassignment would mean splitting declaration and construction for no gain. In the insert, update and delete builders, I still need to check where `command` is first constructed. It must be definitely assigned once the reassignment is gone, so I will confirm that an earlier `new SqlCeCommand()` exists in each. I also need to confirm that nothing touches the first instance between construction and the old reassignment, such as adding parameters or setting a connection. If something did, that setup was silently lost before and would now survive, which would change behaviour. From what I can see, only StringBuilder work happens in between.

No callers should need changes, because each method still returns a command with CommandType.Text and the same CommandText, and parameters are bound the same way afterwards. A test should call each builder and assert the command type, the exact SQL text and the expected parameter names. That pins the output so this cleanup stays a pure refactor.